The model for the all-tickets result (pr_wct_m_get_ticket_all) repeats every column of the ticket model by hand. If one class changes, the two can drift apart without anyone noticing. It should share the ticket definition so both stay identical.

TicketAll currently declares its own copy of each property: int_id, ticketno, memberno, vch_tickettype, vch_ticketname, the amount and date fields, ch_state, origin, num_buyprice, branchno, ls_mess, payno and canuse. The class just above it ends with the same payno and canuse fields and is probably Ticket with the same list. I still need to check that the names and types match one for one, in particular the decimal amount columns. A rename or retype in one class would otherwise silently break mapping for the other procedure.

I'll make TicketAll derive from Ticket, leave its body empty, and note in its doc comment that its columns are the same as Ticket's. I'm keeping it as a named type rather than replacing it with Ticket, so callers that name TicketAll still compile. Two things still need a look. Any mapper that reflects with DeclaredOnly would no longer see the inherited properties. Any code that checks for Ticket would now also match TicketAll. A test should confirm that pr_wct_m_get_ticket_all still fills every field.